The hunter AI decides whether it hears things like escape progress, exit bells, prop impacts, relic knocks, relic deliveries, holdout starts, flares and restored power using its own hardcoded distances. It also uses a hardcoded distance for the stair landing. The gameplay systems that own those sounds and stairs keep their own values. If a designer retunes one of those ranges, the AI quietly keeps the old number and reacts to sounds the player can't hear, or ignores ones they can. The AI should use the same ranges as the gameplay rules, and its behaviour should not change today.

In the incident-hearing code, AiDirector maps each IncidentKind to an audibility cap from a switch of literal floats: 16 for FloorChanged, 29 for escape and mission progress, 42 for exits opening, 24 for prop impacts, 20 for relic drops and noises, 29 for relic delivery, 40 for the holdout starting. The heard check adds more literals for two more kinds: 16 for FlareIgnited and 36 for PowerRestored. Door toggles already ask DoorInteractionRules.SoundRange, and chain and route cues use HiderHideSearchRadius. So the approach already exists in the file. The rest just hasn't been moved over.

The same problem affects stairs. Stair pursuit and the chase-onto-another-floor path call flight.Landing with 3.3f. The movement code in the sibling file does the same in several places and also passes 1.55 and 2.6 to Contains. The game's sense of where a landing sits belongs to the staircase, not to the AI. If the two disagree, the hunter aims at a point the stair logic doesn't treat as the landing.

I'll point every one of these at the rule class that owns the sound or geometry. That means EscapeRules for progress and exit-bell ranges, LoosePropRules for impacts, RitualRules for relic knock, delivery and holdout ranges, FlareRules for flare hearing, and FuseCircuitRules for the restore sound. Every Landing call uses StaircaseState.LandingDistance. Keeping a private table of AI-side constants would still duplicate the numbers, and that duplication is the actual bug. Keeping the switch shape and the nested conditional unchanged keeps the change reviewable and avoids touching priority order. FloorChanged's 16 stays a literal because it is not tied to one owning rule.

The key point is that behaviour must not move. Each referenced constant has to hold exactly the literal it replaces. I need to check each one, especially the two different 29s that now come from different owners, and the flare's 16 that happens to match FloorChanged. If any owning rule currently uses a different number for the player-side sound, I have to choose which one wins. That becomes a design decision, not a cleanup. One literal I'm deliberately leaving is the Contains call in ChooseVisiblePursuit with 1.55 and 2.0249999. Its half-length is not the lane half-length used elsewhere, so I shouldn't force it onto a shared constant without understanding why it differs.

Along with this, the movement file needs the same landing-distance replacement, and its Contains calls should use StaircaseState.LaneHalfWidth and LaneHalfLength. The ritual planner's check for three delivered relics should use RitualRules.RelicCount, and inspection approaches should use HidingRules.InspectionRange instead of 1.8. The nearby comments that still quote 2.6, 3.3 and 3.5 in the movement code should still read correctly afterwards. They describe the values, so they stay accurate only as long as the constants keep those values.

For tests, I want a focused check that each incident kind resolves to the owning rule's range. Hearing should be audible just inside that range and inaudible just outside it, with no occluding geometry. A similar check should confirm that stair pursuit and chase targets land at the staircase's own landing point. Existing AI scenario tests should pass unchanged. If any of them shifts, a constant's value differs from the literal it replaced.